When a pie chart's values all sum to zero, either before or after an update, the update animation divides by a zero total. Slice proportions become NaN or infinite, and the chart renders garbage or nothing at all. An all-zero pie should animate cleanly and show empty slices.

In PieAnimator's update loop, each slice's old and new fraction comes from dividing the value at index i by totalOld or totalVal. A missing index is already treated as 0. Nothing guards the divisor, though. If every previous or current value is zero, the total is zero, and floating-point division gives NaN (0/0) or infinity. That result then feeds the interpolation v + (1 - t) * (vOld - v). A single NaN spreads into vals[i] and probably breaks the downstream angle math. The fix is simple: when a total is zero, treat that side's fraction as 0.

I put the check inline around each division rather than returning early. That way a transition from all-zero to real data, or the reverse, still animates smoothly from or to nothing. A test should cover three cases: old totals zero with new non-zero, the reverse, and both zero. In every case the resulting vals must be finite, with no NaN.